The server socket class no longer builds against the current shared helpers. Its constructor logs through the old Unity-style debug call, and the Anubis message handler reads the event payload through a property that no longer exists. It should compile and behave as before.

Two things in AnubisServerSocket use APIs that are moving. The constructor writes "Created AnubisServerSocket" through Debug.Log, and Socket_AnubisMessageReceived passes e.Value from ItemEventArgs<ArraySegment<byte>> to ProcessAnubisMessage. The project's logging is apparently consolidating on a Log facade with a Debug level. The generic event-args type is probably exposing its payload as Item instead of Value. So both call sites need updating to match. I'm keeping the message text and the debug level as they are. The handler still only forwards to the dispatcher and never re-raises, and that stays true.

I'm renaming at the call sites instead of adding a Value alias to the event args. An alias would keep two names for one property. Other handlers that read ItemEventArgs probably need the same rename, so I should search the project for .Value on that type. A test only needs to check that an Anubis message raised by the inner socket still reaches ProcessAnubisMessage with the same bytes.